The test helpers that open a project with one module and start the simulator only work for modules under the "common" folder of the module library. Because of that, other test files copy the same boilerplate themselves. The sprite simulation test writes its own .linkb file and holds down the key by hand. A circuit test has its own copies of the click and place-module lambdas. These tests should reuse the shared helpers so that a module from any library folder can be simulated, placed or clicked the same way.

Right now the private `Start` helper does all the work. It opens the canvas and rewrites data/hub.linkb, swapping the LED instruction for `Ins` and inserting a component block whose path is hard-wired to "ModuleLib common/" + Path + "/Pack.B". It optionally adds an event line, loads the result into `G.ccode`, toggles simulation and waits until `G.SimulateMode` and the AVM are running. At the end it looks up the module by name and casts it to `UIModule`. `Press` is private too. The sprite test needs the same flow for "sim/sprite/Module.M", which is a `HardModule`, so it cannot use `Start` and duplicates the whole thing.

I'll split `Start`. An internal `Simulate` takes the full library-relative module file and does the open, rewrite, load and wait. `Start` keeps its signature, builds "common/" + Path + "/Pack.B", calls `Simulate`, then returns the `UIModule` lookup. Existing callers stay untouched, and the cast stays out of the shared part, so a caller working with a hard module can fetch and cast it itself. `Press` becomes internal. The sprite test then passes its extra "//[仿真] ..." line through `Ex`. It calls `Press` with the condition that the sprite's MidX reaches 150. Its final save check has to read c.linkb instead of its own sprite.linkb, because `Simulate` always writes to Dir + "c.linkb".

The canvas tests need the same treatment. `Place` should take the library folder relative to the lib root, not assume "common/". Its existing callers then pass "common/led" and similar, and the circuit test calls it with "circuit/power" and so on. `Click` becomes internal so the wire lambda can reuse it. The tests should still pass unchanged. What they pin down is that a non-common module loads, simulates and is saved correctly.